The main window's error logging writes hard-coded English literals, such as "[Main]Exception occurred in help event.", and one of them contains the typo "meida". The controller, background task, drive-check and system-API code have the same problem. The trace text is scattered through the code, which makes it hard to review, fix or keep consistent. The main form's exception messages should come from the application's central set of trace strings, like the rest of the code. Each handler should still log its own distinct message, followed by the exception.

Each handler in the main form has a try/catch around its work: the media information update, the automatic-notification CheckedChanged, and the exit, how-to-use, manual update, automatic update and about menu clicks. On failure, each catch calls TraceLib.Error twice. The first call takes an inline string prefixed with "[Main]". The second takes the exception object. Inlining makes the wording inconsistent and easy to get wrong: the update message says "meida". It also puts the log text in code rather than in one reviewable place. The controller, background task and drive-check code are moving the same way, onto TraceStringApplication entries.

I will replace each literal with a named TraceStringApplication member and follow the pattern the other classes use. The alternatives the code hints at are a shared helper or one generic message with the handler name passed in. Both would make it harder to grep a log line back to its site, and both would break from the neighbouring classes. I will keep the second TraceLib.Error(exp) call and the swallow-and-continue behaviour exactly as they are. Only the message source changes.

The form's update handler needs its own key, MainForm_UpdateMediaInformation. The controller's key is MainFormController_UpdateMediaInformation. The two must stay separate so a log reader can tell which layer failed. Every key I reference needs a matching entry in the string table. I still need to check whether those entries exist, and whether the "[Main]" prefix should be kept in the new text.

A test should check three things. First, each of the seven keys resolves to a non-empty string. Second, the seven strings differ from each other. Third, a forced exception in one handler logs that handler's message before the exception details.